The speedScale calculations in the meteor controllers cast to float more often than they need to. Writing (float) on both the numerator and maxScoreNum makes the formulas hard to read. The casts that do nothing should go so the arithmetic is clear, and the results must stay exactly the same.

In radialmetControllerLava, speedScale is computed as 1.0f plus a ratio times speedRatio. In normal levels the ratio is (maxScoreNum − scoreNum)/maxScoreNum, and it only applies while scoreNum < maxScoreNum. In challenge levels the ratio is scoreNum/maxScoreNum. Every operand carries an explicit (float) cast. Only one float operand is needed to avoid integer division. Once (float)maxScoreNum or (float)scoreNum is on the left of the subtraction or division, C# promotes the other integer operands to float on its own. The extra casts are clutter and change nothing.

I keep the leading cast in each expression. Removing it too would bring back integer division and truncate the ratio to a whole number. That is the one edge case that matters. The other meteor and boss controllers use the same formula, so they need the same cleanup to stay consistent. A test should fix speedScale for one sample input in each branch, both challenge and normal, and check that the value is identical before and after.